Text replacements that have already been read from the sheets can't be looked at from outside the handler. The editor UI has no way to list what is loaded, per language and sheet, or to search the current language's loaded lines by sheet name, key or replacement text. We want a read-only view of that data and a case-insensitive search over the current language. The search should let a caller leave out particular sheet-and-key pairs, such as ones it is already showing.

The handler keeps its loaded sheets in `_cache`, keyed by a "lang|sheet" string. Each entry has a `Lines` dictionary that maps key to replacement text. That flat key is fine for lookups, but a UI wants languages and sheets as separate levels. So I'll add a `TextCache` getter. It splits each key at the first '|' and rebuilds a language → sheet → lines map. The per-sheet dictionaries are handed out as they are, not copied, so callers must treat them as read-only. Splitting at the first bar assumes language codes never contain '|'. That probably holds, but I should check how the key is built. Sheet names that contain a bar still work, because everything after the first one goes into the sheet part.

`SearchCache` works only on `CurrentLangCode`. If that language hasn't been read yet, it returns nothing. A hit is any sheet name, key or value that contains the query under OrdinalIgnoreCase. Values can be null, so I treat null as empty instead of letting it throw. The skip set uses the same "sheet|key" form, so a panel can pass in the rows it already lists. It yields lazily as a tuple.

Rebuilding `TextCache` on every call costs an allocation each time. That's acceptable for occasional UI searches, and it avoids keeping a second index in step with reloads and stale-entry removal.

Tests should cover:
- matching on each of the three fields, in any case
- skipped pairs staying out of the results
- a null value not throwing
- other languages never appearing in results